The building level cap of 60 is hard-coded in more than one place: the building header keeps its own private copy, and the town hall upgrade panel compares against a bare 60. These need one shared definition, so that changing the cap cannot leave the screens disagreeing about what "max level" means.

BuildingHeaderController defines a private MaxLevel of 60. Its upgrade-cost getter returns -1 once Building.Level reaches that value. Otherwise it reads "main/{Type}LvlUpCost" for the next level. TownHallUpgradePanel decides isMaxLevel with its own literal 60. Nothing ties the two together, so if the cap moves, one screen could still offer an upgrade that the other treats as done. The fix is to use a single project-wide constant, Constants.MaxConstructionLevel, alongside the other shared values being collected there (MaxAfp, SecondsPerDay, the donate minimums). I would not make the header's field public and have the panel reference it, because the cap is game data, not a header concern.

Both places use >=, and I keep that exact comparison so the -1 sentinel and the max-level branch stay where they are today. Afterwards I should search for any remaining bare 60 used as a level cap. A test can assert that a building at the cap yields -1 and that one level below still reads a real cost.